The ChannelAdvisor and FreshBooks request templates, and a few small shared constants, are spread across several partial-module files, and some are declared more than once. The tab constant `t` sits in two CommonM files, which the compiler rejects as a duplicate. Each of these templates and constants should be declared exactly once, in one obvious place. Every SOAP request must still go out byte-for-byte as it does now. That matters because some code strips parts of a built request by exact text match, so any drift between copies quietly breaks it.

Right now this part of awsChannelAdvisorsStuff declares the SetOrdersExportStatus envelopes itself. CAV7TOKCon is used when the version number is 7 or more, and CATOKCon for lower versions. It also declares two fragments, CAV7TOKOrderListXMLCon and CAV7TOKClientIdentiferXMLCon, which are cut out of a built CAV7TOKCon by exact string match. On top of that it holds the RequestAccess envelope CARequestAccessCon and a private XMLSyncUpdate string. Other partial files of the same module do the same thing for GetOrderList pieces, the auth-list header and body, and a key placeholder. CommonM declares `t` in two of its partial files at once.

The real problem is that partial modules share one declaration space. A name declared in two partial files is a duplicate, and `t` already is one. Templates kept in several files are also easy to edit in one place and forget in another. My plan is to take these declarations out of the scattered files so each name ends up defined only once, in one home. I won't try to keep them in place and rename around the collisions. That would leave near-identical envelopes in two spellings, and that is exactly the kind of drift the exact-match removal can't survive.

The fragile part is the V7 path. The doc comment on CAV7TOKClientIdentiferXMLCon says that if any character of it differs from the matching part of CAV7TOKCon, placeholders included, the removal silently changes nothing. So wherever these three constants end up, they have to keep every character exactly as now. That covers the CRLF placement, the double CRLF after the client identifier list, and the odd `web.string` element, which uses a dot instead of a colon. I won't touch it now, because the fragments must match it character for character. The comments also say the order-list fragment is removed before the client-identifier one, so with both lists intact they go out as one block. That order lives in the builder and has to stay. For CATOKCon, the builder doubles the single web:string slot before each fill and strips the spare slot after the loop. Its `%OrderID%` text must stay identical too.

Other places need a look. Every caller of CAV7TOKCon, CATOKCon and CARequestAccessCon has to resolve to exactly one declaration once these go. So does the SetOrdersExportStatus builder right below this block. The same goes for the GetOrderList builders that use SoapChannelAdvisorGetOrderList1, SoapGetOrderDetailLevel and the filter constants, and for the auth-list code that joins CAHeaderCon with CAGetAuthList. XMLSyncUpdate and XMLGenTagDetailLevEn are probably unused or declared elsewhere, and I'll check which before dropping them. The doc-comment blocks that now describe these constants should probably travel with them, or be tidied later, so they don't sit above unrelated members.

Accessibility matters too. CAV7TOKClientIdentiferXMLCon, CAV7TOKOrderListXMLCon and CARequestAccessCon are Private, and CAGetAuthListCon and CAGetAuthList have no modifier. Because they are all in the same module, any partial file of that module can still reach them once they move. Code outside the module can't reach them now, and it still shouldn't afterwards.

For tests, I want the project to build with no duplicate-declaration errors, with `t` still resolving for its callers. I'll capture the exact request strings for a V7 and a pre-V7 export-status call with two IDs, for example "A" and "B". I'll do the same for GetOrderList with and without selected IDs, and for the auth-list and RequestAccess calls, and compare them character for character with what they produce today. One V7 case should start with both lists intact, so the test proves the combined block is still removed. Another should start with only the client-identifier list left, so it proves the smaller fragment still matches.